The whole-program NE control test checks that each report entry's native offset matches the artifact's native entry table and that runtime addresses are distinct. It does not check what code sits at those offsets. Entries should start with the expected Win16 entry prologue, and this should be verified.

The test currently checks three things. Each entry's NativeOffset agrees with artifact.NativeEntries for its NativeSymbol. Runtime addresses are unique. Import classification is correct. Nothing looks at the emitted bytes at an entry offset, so a generator that put an entry label in the wrong place, or dropped the prologue, would still pass. Win16BodyCodeGenerator.EntryPrologue gives the byte sequence every entry should begin with, so the natural check is to compare that sequence against artifact.Code.Bytes at each offset.

I'll use Assert.All over report.Entries and compare EntryPrologue with Skip(NativeOffset).Take(EntryPrologue.Length). That checks the exact prefix without needing to know the prologue's length or contents in the test. If an offset sits near the end of the buffer, Take returns fewer bytes and Assert.Equal fails, which is the right result. Checking the bytes is tighter than only checking offsets. No production code needs to change, assuming EntryPrologue is accessible from the test project, which still needs a look.